For each channel, the extended-diagnosis data object always writes a fixed 0x54 into the execute-calibration byte. It ignores the channel's actual calibration diagnosis and status. Devices therefore get wrong calibration diagnostics. That byte should reflect the channel's real values, encoded the same way as its neighbouring bytes.

In the per-channel loop, each channel owns four bytes starting at offset 8 + i*4. The byte at 8 is built from DIA_EXT_Cx_DISABLED and the byte at 10 from DIA_EXT_Cx_SENSOR_CONNECTION_ERROR. Each packs the Diagnosis value into the high nibble (shifted left 4, masked 0xF0) and ORs in the Status value masked to 0x0F. The byte at 9 + i*4 breaks this pattern. It is hardcoded to 0x54, so whatever the channel's DIA_EXT_Cx_EXE_CAL entry holds never reaches the device. I'll build byte 9 the same way from DIA_EXT_Cx_EXE_CAL.Diagnosis and .Status, reading them as I32Value like the others.

Keeping the same nibble encoding matters because a decoder on the other side probably expects one layout for every diagnosis byte. Values wider than a nibble get truncated by the masks, as they already are for the other bytes. I still need to check that every channel actually has DIA_EXT_Cx_EXE_CAL populated with I32Value device values; otherwise the cast throws. A test should set distinct Diagnosis and Status values per channel and check that byte 9 + i*4 equals (diag << 4 | status) for each channel, with no cross-talk into bytes 8 and 10.